In LGVFlag, the field that stores which flag to show is called m_nameFlag. It actually holds an integer flag id, not a name, and the doc comment already calls it the flag's number. The name misleads anyone reading setFlag, onStart or the mask-rebuild code. It should be renamed to describe what it holds, with no change in behaviour. This is part of a wider cleanup of unclear identifiers across the views.

LGVFlag keeps the number passed to setFlag in a protected int, m_nameFlag, defaulting to 0. setFlag stores it and, when the Flag UITexture exists, builds the masked texture right away. onStart looks up the widgets and calls setFlag with the stored value. The mask-change path also reads the field to rebuild the texture from LGCommon.flagById. The value is always passed to flagById, so it is an id. A name that says "name" invites someone to treat it as a string or resource key.

I'll rename it to m_flagId, in line with renaming m_texname to m_projectId in LGVProject, and update its three readers and writers in this file. Because the field is protected, any subclass that touches it would also need updating. I still need to search the project for other uses. Behaviour must stay identical. Setting a flag before onStart should still apply it once the widgets are found. Changing the mask afterwards should still rebuild from the same id. That is what any test or manual check should confirm.